When the smile design, patient report or doctor report page collections are replaced on the report step view model, bound views don't refresh and keep showing the old pages. Assigning a new set of pages to any of these properties should update the UI straight away.

The setters for SmileDesignPages, PatientReportPages and DoctorReportPages each hand their backing field and the new value to SetReportPages. Nothing after that call notifies bindings that the property itself changed. Whatever SetReportPages does internally, probably per-page setup, it apparently doesn't announce the property, so a view bound to the collection keeps the old instance. I still need to read SetReportPages to confirm it never raises a notification. If it does, raising again costs little, but I'd rather know.

The fix is to call RaisePropertyChanged with nameof for each property right after SetReportPages in all three setters. I could push a property-name argument into SetReportPages instead, but that changes its signature and every caller. Notifying in each setter keeps the change local. It fires even when the same collection is assigned again, which is harmless. A test should assign new pages to each property and assert that PropertyChanged fires with the matching name.